The tournament screen's code no longer builds. TextManager.Instance.GetRewardItemName now takes a third argument, and InfoTournamentSceneManager.CreateSceneManager now takes one argument, but this file still calls both the old way. The three calls are the entry-ticket name in the entry-item condition text (in two places) and opening the tournament info scene. They should compile again and keep showing the same ticket name and opening the same info scene.

The header status text builds the entry-item condition from TOURNAMENT_HEADER_CONDITION_ENTRY_ITEM. It fills wildcard _836 with GetRewardItemName(PresentType.TOURNAMENT_ENTRY_TICKET, tournamentInfo.ticketId). That same block appears twice, once in each status branch. Further down, the list guards input with WindowManager.InputGuard(true) and then calls InfoTournamentSceneManager.CreateSceneManager() with no arguments. After the signatures changed, all three calls fail to compile.

The fix is to pass the new arguments at each call site. Changing or overloading the shared methods would touch other callers across the project. For the ticket name I pass 0 as the third argument, and to CreateSceneManager I pass null. Both are probably the neutral values that keep today's behaviour: an unqualified item name and a scene opened with no extra context. I still need to check the new parameter meanings in TextManager and InfoTournamentSceneManager to confirm that 0 and null really are the defaults and are not rejected. I also need to confirm that null does not break the onInitialized path, because OnInitializedInfo is what releases the input guard. If initialization fails, the list stays blocked.

The wildcards _837 and _67 and the rest of the dictionary stay as they are. A check should pin down that the condition text for a ticket-gated tournament still shows the same ticket name in both branches. It should also pin down that tapping a tournament still opens the info scene and that input is released once the scene has initialized.